The kitchen invoice print routine works, but it is hard to read and risky to touch. Its locals have names like s, ttt, k11, advancedDATASet, _BoxObject1, myLine and _TextObject3, which say nothing about what they hold. It also has dead code: locals that are never read, a repeated zero assignment, and an empty if block. I want the routine readable, with names that say what each value is or which report object it points to, and with the clutter gone. The printed slip must come out exactly as it does today.

The routine reads the printer and paper settings from the store, keyed by the lowercased ServerName app setting. If no printer is stored, it falls back to the machine default and saves both values. It then lays out the kitchen invoice report. It stretches TitleBox and BoxDetail to the page content width and shows or suppresses LineHorDetail based on _SpeedInvoiceHorLine. It loads the column layout for the user's default setup, or builds three default columns. It places the columns from the right edge leftwards, suppresses the ones that do not fit, and finally sets headings, table number fields, the reprint mark and the title before printing. None of that logic is wrong. The trouble is that almost every local is named in a way that hides its purpose.

I will name each report object local after the object it fetches: TitleBox, BoxDetail, LineHorDetail, Text_DeskNumber, DeskNumber, Text_RePrint, Text_Title. That ties the code to the report designer. The key from the config becomes serverName. The loaded layout list becomes showSetting, because it decides which columns show and how. The counter used for the default rows becomes _Counter. ttt becomes lastPlacedIndex, since it holds the index of the leftmost placed column. The three heading texts reuse one local, so I will call it headingText instead of _TextObject1. I prefer plain renames to pulling helpers out. Splitting the method would change its structure, and here I want a change that is easy to check against the current behaviour.

The dead code can go. PageContentWidth is assigned from PageWidth and never read. The _Footer section and the SoftwareSettingDA instance ssDA are never used. The extra i = 0 right after int i = 0 does nothing. The if (!_Outer) block is empty. I still need to look at the SoftwareSettingDA constructor to make sure creating it has no side effect that something depends on. If it does, that line has to stay.

The counter i needs care. It is shared on purpose: the first loop breaks when a column no longer fits, and the second loop suppresses everything from that index on. Its declaration and starting value must stay as they are. lastPlacedIndex must still start at the same value as i, which is 0. That way the left-border step after the first loop still falls back to the first entry when no column was placed. Setting showSetting to null at the end stays, only renamed. The comment that mentions ttt needs updating to the new name so it matches the code.

Nothing else should need to change. Every renamed local is local to this method, and _myPcDefaultDA, _setupNetDA, _PrinterNameKey, _PaperSizeKey, _Outer, NewMode and _SpeedInvoiceHorLine are left alone. The report object names passed as string keys must stay exactly as they are, because they are lookups into the report definition, not C# identifiers.

A test, or a manual print check where the report engine makes automation hard, should confirm the layout is unchanged. With no saved layout, the three default columns appear in the same order with the same widths. A saved layout that overflows the page still suppresses the columns that do not fit. The leftmost placed column still loses its left border. Text_DeskNumber and DeskNumber are suppressed exactly when _Outer is true. Text_RePrint is suppressed when NewMode is true. The title text still switches between the two labels. The stored printer and paper values must also be read and written under the same server key as before.